When working with templates, the protocol handler opens any file the server sends, even one that Windows would run as a program when opened. It should refuse such templates. When the server rejects a returned template with an error, the handler currently carries on as if the return worked. It should close the progress window and show the server's error, so users know the template was not accepted.

The template download builds souborsablony from stazeniResp.Nazev and stazeniResp.Pripona under verzedir. It already refuses the file, through the gui.Proved branch, when the full path does not start with verzedirPlna. The same refusal should apply when the name ends in an extension that launches something. Program is gaining a shared extension check that other download paths use as well. I'll add it as a second condition on that existing branch, so the user sees the same refusal path and I don't write a separate handler. That check trims trailing dots and spaces before it reads the extension, so names like "x.exe." are caught too.

On return, only exceptions are handled right now. A vraceniResp that comes back with Err set falls through to the success path. After the try/catch I'll test string.IsNullOrEmpty(vraceniResp.Err). If it is set, I close wProgr inside gui.Proved and throw an ApplicationException carrying the server's text. This matches what the document and invoice returns are getting. Tests should cover three things: a template with an executable extension is refused, a normal extension still downloads, and a response with Err set raises the error with the progress window closed.